When every section exceeds the cracking moment, the checkers print one OK message that uses the first section's values. The code that picks that section repeats the predicate as if it were searching for something. It should plainly read as taking the first section, in every checker, with the same output.

Today the OK message is built only when `TrueForAll(item => !item.IsMRdBelowCrackingMoment)` holds. The section is then picked with `Find` using that same predicate. Because every item already satisfies it, `Find` can only ever return the first element. For an empty list, `TrueForAll` is true and `Find` returns null, so no message appears. Asking for the first section directly gives the same result in both cases, including null for an empty list. It also matches the comment that the shown values belong to the first section. The misleading names `failed` and `itemBelowCrackingMomentCapacity` would need a separate rename.

The same pattern sits in the solid-slab checker and in the other checker, so both change together. Other checkers probably carry it too and need a look. `FirstOrDefault` comes from LINQ, so I must confirm `System.Linq` is available in each file. A test should pin that the message appears only when all sections pass, that it shows the first section's MRk and McrCharacteristic, and that an empty list gives no message.